When a timestamp select filters by configuration id only, the generated condition references :DefId. The parameters supply :CfgId, so this case fails to bind or matches the wrong value. The configuration-only filter should use the configuration id like every other path.

GetSelectCondition builds the WHERE fragment for four cases. With both ids it compares IdColumnName to :CfgId and DefinitionIdColumnName to :DefId. With only a definition id it compares DefinitionIdColumnName to :DefId, and with neither it returns an empty condition. The configuration-only branch compares IdColumnName to :DefId, though. The doc comment says AddSelectTimeStampParameters adds :CfgId in that situation, so the placeholder and the bound parameter don't match. I'm fixing the placeholder rather than changing the parameter side. :CfgId is already the name the both-ids branch pairs with IdColumnName, so the condition builder is the odd one out. I still need to look at AddSelectTimeStampParameters to confirm it really adds :CfgId under that flag.

The doc comment currently describes the mismatch as though it were intended, so it has to change to say the branch binds :CfgId. A test should call GetSelectCondition(true, false) and assert the result references :CfgId and not :DefId. The other three combinations should be pinned to their existing strings.